The sales-return screen and its list are being wired up, but saving and deleting a return do not hold together. A return should put the stock back, credit the customer's own receivable account, and leave a journal entry that balances. Deleting a return from the list should remove everything the return created. Today the delete path looks up journal lines against single global accounts, so it fails or leaves lines behind. It also fails when there is no receivable detail. The save path does not persist its receivable record before it continues.

In the add path, the service adds an accounts-receivable record with OtherDescription set to the customer name and Amount set to sh.TotalAfter. It then goes straight on to load View_Products for the returned product ids without calling UnitOfWork.SaveChanges. I want that record persisted at that point, before the product and stock work, so I add a SaveChanges call right after it.

The delete path is where most of the breakage is. It finds the inventory line with SingleOrDefault on accounts.Inventory, but the return posts inventory against store accounts. I will collect every store's AccountChartId from db.Stores and remove all matching journal details with RemoveRange. SingleOrDefault would be wrong here because a return that touches more than one store can have several inventory lines. The customer line has the same kind of problem. The posting side is moving from accounts.Customers to the customer's own AccountChartId, so the delete must match on customer.AccountChartId or it will find nothing and Remove will throw.

For stock, each detail used FirstOrDefault and removed a single row. Serialized products can probably produce more than one stock row per product and transaction, so I remove the whole set. The receivable detail may be missing, so I guard ARD the same way cach is already guarded. I am leaving CostOfGoodsSold, SalesReturns and the discount line as they are.

The test should create a sale, try to return more than was sold, and expect the error message. It should then return the full quantity and check that the stock balance is restored and both serials are back in state 1. The customer account balance should be zero and the journal debits should equal the credits. Finally it should delete the return from the list and confirm that it and its entries are gone.